The receive-and-distribute task wizard (ucProjectSecond) covers choosing purchase receipts, choosing outbound bills, sowing slots and priority, picker assignment, rechecker and workers, then preview and generate. It has no sorting (理货) stage. Users cannot say a receipt should be sorted first, and they cannot say which storage slot each item should be sorted into. The wizard should let the user mark sorting on the receipt step. On the outbound step, the user should then see the items to sort, adjust or remove lines, and give each line a sorting slot. Without this, sorting work cannot be planned through the wizard.

Today the designer part of the wizard puts a bar on the first tab with the stock lookup pluStockID, the date dteBillDateS and BtnRefreshBill, plus the purchase bill grid. The second tab has the outbound bill grid and a bar with the sowing type, pick type and in-rule radio groups and the lblMatCount label. Nowhere on either tab can the user ask for sorting or choose a slot for sorting.

On the first tab I add a check box, chkClassify, captioned "理货", next to the refresh button. The receipt step is where the user thinks about incoming goods, so the choice fits there. It also keeps the rest of the flow as it is when the box is unchecked. On the second tab I add a second grid, grdClassify/gvClassify, docked Top above the filled outbound grid. The existing AddGrid helper already handles Fill plus Top, as the sowing and priority grids on tab 3 show, so I reuse that layout rather than adding a new tab. A new page would shift the step indexes that the validation switch depends on.

The sorting grid lists material code, name, size, quantity and a StorerID column for the sorting slot. Quantity has to be editable, and StorerID needs a lookup editor. I add a RepositoryItemGridLookUpEdit field, rpsStorerID. The layout class gets a SetEditable helper that installs the editor when one is passed and clears ReadOnly. One catch: called with a null editor, it still sets ReadOnly on column.ColumnEdit. The Qty column probably has no ColumnEdit by default, so that call may fail with a null reference. I need to check that before relying on it. Users also need to change the set of lines, so the second tab's bar gets BtnSplitClassify ("拆分"), which lets one material go to several slots, and BtnDelClassify ("删除"). Their handlers live in the code-behind, and their captions are set beside the other button texts.

Validation grows in the code-behind. Step 1 still requires a selected outbound bill. When chkClassify is checked, it also requires every TableClassifyMat row to have a StorerID. Step 4 requires sorting workers to be chosen when sorting is on. TableClassifyMat and TableClassifyPersonTaskInfo on the project object probably need to exist or be created, and filling the classify grid when the user moves to step 1 still needs writing. The wizard's summary comment should mention the new optional stage.

Edge cases I want to cover: turning sorting off after filling slots should not block progress, which the "!chkClassify.Checked ||" guard handles. Split should keep the total quantity for a material, and delete should not leave the table in a state that passes validation by mistake. The Top-docked grid must not hide the outbound grid, so I need to check its height in the AddGrid helper. The lookup's data source for rpsStorerID probably needs binding to the stock's slots in the code-behind.

Tests should confirm the following. With chkClassify unchecked, the flow behaves as before. With it checked, step 1 refuses to advance while any StorerID is empty. Splitting a line keeps the total quantity. Step 4 requires selected sorting workers only when sorting is on.